The 3D view ignores two things the CAD view model already offers. Open sketch paths and other pinned curves, each on its own plane, never appear in the viewport, so users cannot see where those paths sit relative to the model. Meshes and sculpted reliefs that carry a texture image always render in flat colour, even when the user turns on texture display. The view should draw pinned curves in the sketch colour, open paths left unclosed. When textures are on, it should drape each mesh's image over it as seen from above, and switching the option should redraw at once.

Right now Model3DView listens for mesh, relief, sculpt-mode, sketch, overlay, curve and sketch-tool changes. It has one visual per layer. The static ToModel always builds a mesh with a DiffuseMaterial made from a SolidColorBrush. OnSketch draws only the active sketch's loops on a single frame and always closes them. The view model raises PinnedChanged and ShowTextureChanged and exposes ShowTexture, and StlModel carries TextureImage, TextureRect and TextureMatrix. The view subscribes to none of it, so pinned curves and textures never show.

For pinned curves I'm adding a dedicated _pinnedVisual rather than folding them into _sketchVisual. The two come from separate events. If they shared a visual, each event would wipe out the other's lines unless I cached both lists. Every PinnedSketch has its own Frame, so OnPinned maps each loop through PlanePoints with that frame. It passes !p.Open as the close flag, so open paths stay open. Using OrangeRed, like the sketch, keeps them visually part of the sketch. The visual goes into the viewport right after the sketch one.

For textures, ToModel has to know whether textures are on, so it stops being static and reads _vm?.ShowTexture. A texture is only applied when TextureImage is present and TextureRect has positive width and height. Otherwise the code falls back to the solid colour, which also avoids dividing by zero. Each position is first run through TextureMatrix. Its X and Y are then normalised into the rect, with V measured from r.Bottom downwards so the image's top edge lies at the rect's upper Y. The ImageBrush uses absolute viewport units, so the image is not stretched to whatever bounds the texture coordinates happen to cover. The rect alone decides placement. Where does this rely on System.Linq for Select? I still need to check that an implicit or global using covers it.

Decoding is the expensive part, and the relief is republished over and over while sculpting. So I keep the last bytes and their decoded BitmapFrame together and decode again only when the array reference changes. Reference comparison is on purpose: the model probably keeps the same array across relief updates, and comparing contents every time would defeat the cache. I decode with OnLoad caching so the MemoryStream isn't needed afterwards. Mesh and relief share the cache. If they carry different images, each rebuild decodes again, which I accept for now.

Switching the texture option has to redraw without waiting for new geometry, so OnMesh and OnRelief remember the last model in _mesh and _relief. OnShowTexture replays OnMesh, which handles null fine. It replays the relief only if _reliefVisual currently has content, because leaving sculpt mode clears that visual and replaying would bring the relief back. Replaying OnMesh doesn't refit the camera, since _hasMesh is already set. The new handlers need to be unsubscribed next to the others when the view model is swapped.

A test should check the following. Toggling ShowTexture gives an ImageBrush with texture coordinates running 0 to 1 across TextureRect, and toggling it back gives a solid brush. A mesh with no image or an empty rect stays solid. Republishing the relief with the same byte array doesn't decode again. Open pinned paths aren't closed and closed ones are. Toggling textures while sculpt mode is off leaves the relief hidden.